Admin tests that start the application through its entry point leave shared state behind. The closed main window stays registered, and the Arabic-language flag stays changed. Later tests then run against a stale window or the wrong language. Each such test should restore that state so the tests stay independent.

In the admin test class, the tests call EntryPoint.Main inside a Using block that drives the forms. When Main returns, EntryPoint.MainForm still points at the window that has just closed. SharedLibrary.SLConstants.IsArabic keeps whatever value the run set. Both are shared, so a later test probably finds a disposed main form or a flipped language. A report that opens in the main window is one case that would break. The fix is to record IsArabic once as a readonly field when the class is constructed. After each Main call, I clear MainForm and put IsArabic back.

Two places need this: the full main-window run, and the wrong-password login run. The reset has to come before the failure rethrow and the lDone assert, so it happens even when the test fails. The start tests get the same MainForm reset. A useful check is that a test run after these finds MainForm Nothing and the language unchanged.